The loop that reports new audio plays filters each play with a condition that ignores the play and only checks whether printing is on. Readers mistake it for a per-play filter. Make the intent plain while keeping the console output and bookkeeping exactly as they are.

Right now, for each source, I look up how many plays were already heard in `heard` and skip that many from `source.played`. I then run the rest through `Where(p => print)` before writing each one to the console. The predicate never looks at `p`. It is really a global on/off switch dressed up as a per-element filter, and it reads as though some plays are selected and others dropped. Since `Where` is evaluated lazily during the `foreach`, the behaviour equals checking `print` inside the loop body, so I can move the check there as a plain `if` around the `Console.WriteLine`.

One other option is to wrap the whole `foreach` in the `if`. I keep the loop and guard only the write, because that matches the current shape most closely and keeps the skip logic untouched. What matters is that `heard[source] = source.played.Count` still runs whether or not `print` is set, so a muted stretch still advances the counter and does not replay old plays later. A test should check two things. With `print` false, nothing is written but the counts still advance. With it true, only plays beyond the stored count are printed, in the same invariant-culture format.